The product version "0.33.1" is typed by hand into several user-facing texts: the point-cloud STL note, the export handoff note, the banding comparison report and the main window title. Every release means hunting down each copy, and missing one leaves files whose notes report the wrong version. I want all of these to show the current application version from a single place, so a version bump is one edit. The STL note should also report a record count that cannot drift from what the STL writer emits. Several misleading local names in the preview rasterizer and the textured OBJ export should be fixed, with output unchanged.

Right now `PointCloudStl.Note` opens with the literal "Keepsakes3d 0.33.1 — experimental ComMarker point-cloud STL". The export handoff note, the banding comparison report and the window title carry the same literal. Nothing ties them to the real build version, so after the next bump some of them will quietly be wrong. I'll route every one of them through one shared version value, `AppVersion.Current`. Then the window title and all the generated notes agree, and a release only touches that one definition. Keeping a literal per file and relying on search-and-replace is exactly the habit that leads to drift, so I'm not doing that.

The same note has a quieter coupling. It prints the STL triangle record count as `checked(scene.Points.Count * 2L)`, while the comment says it must match the uint total that `Write` produces. The 2 is duplicated knowledge of how many records each point gets. I'll use the `RecordsPerPoint` value from this class instead; I should confirm `Write` derives its count from the same value. The cast to long matters here. Count is an int, so if `RecordsPerPoint` is an int constant, multiplying without the cast would happen in int and could overflow before `checked` sees a long. Writing `(long)RecordsPerPoint` keeps the arithmetic in long, as the comment promises. The "(two identical records per point)" wording stays a literal, so it would need updating if the constant ever changed.

In `Write`, the 80-byte header is allocated into a local and written on the next line. Writing `new byte[80]` directly produces the same all-zero bytes, so the output file is unchanged.

`PointRasterizer` has names that mislead. `portraitRadius` is the Gaussian blur radius used for every dot, lettering included, and it also sets the kernel reach. `portraitPoint` and `dotPoint` are weights, meaning the total energy a dot contributes, not points. I'll rename them `blurRadius`, `portraitWeight` and `dotWeight`. I'll also update the comment that describes each dot adding about its weight in total. The formulas, the clamps (0.75 to 2.2 for the radius, 0.001 to 7.0 for the weight) and the lettering branch for `index < textPointCount` stay exactly as they are. The preview pixels should be bit-identical.

The same clean-up reaches the other files. In `TexturedObj`, `sourcePixels` and `exportPixels` are really widths, and `sourceRgb` holds one byte per pixel, so it is grayscale. In `ExportProfiles`, the flag `mesh` means "textured Photo OBJ", and the header condition repeats the extension check that the flag already contains. Some comments there mention the test data, and one describes the flat-photo scope inaccurately. I'll reword those so they describe behaviour rather than fixtures.

Tests should check that each generated note's first line contains the current version, and that the window title uses it too. They should check that the STL note's record count equals the triangle count `Write` puts after the header, including for a large point count where int arithmetic would overflow. They should confirm the STL bytes and the rasterized preview are unchanged for a fixed scene. For the textured OBJ, the PNG and UVs should be unchanged, with the portrait u still scaled by source width over export width.